Drop quantities come out slightly too high. An item with a fractional drop chance gets its extra unit about one percent more often than configured. An item with a whole-number chance still sometimes drops an extra unit. Configured drop rates should be honoured exactly.

The drop loop splits tempProbaility into a guaranteed whole part, tempInt, and a fractional chance for one more unit. It compares Helper.Random.Next(0, 100) / 100f against that fraction using <=. The roll takes 100 values from 0.00 to 0.99, so <= lets the fraction itself succeed. A fraction of 0.5 passes on 51 values instead of 50. A fraction of 0 still passes when the roll is exactly 0, so a whole-number probability like 2.0 occasionally yields 3 units. That extra unit is then multiplied by m_ItemCount[i], which magnifies the error.

Switching to a strict < makes the success count equal the fraction times 100 exactly, and a zero fraction never succeeds. I prefer this over changing the Random.Next bounds, because it fixes both edge cases with one operator. I also update the comment so it states 50 successes and that zero never adds a unit.

Float comparison near exact hundredths could still be off by one value. A test should cover a fraction of 0 (no extra unit ever) and an exact case like 0.5 (50 of 100 rolls).